Several world behaviours have no test, so they could break without anyone noticing. After a saved game loads, nothing checks that the camera sits on the player rather than at its old place. Nothing covers a dungeon starting during an arrow challenge: the challenge should end, its panel close, movement return and the item stay uncollected. Nothing checks that the hidden Sunblade can't be picked up by touching it. And the quality dropdown test closes the list by hand before pressing Cancel, so Cancel itself is never tested on an open list.

The load test checks only that `PlayerAt` equals the saved position and that `IntroMvmt` is off. It never looks at `S.MainCamera`. I'll assert the camera is at `saved + (0, 0, -10)`. For that to hold in the harness, the scene has to create the main camera before the player, so the camera takes its offset before the player moves to the saved spot. I'll move its creation ahead of the player in the scene setup.

The challenge test ends once the challenge completes. I'll add a case after it: touch "Ada", run a frame, call `GoToDungeon` on the `EncounterController`, fire the transition's "TriggerMove" animation event, then run two frames. The test should then find `ArrowPanelWrap` inactive, `PUM.movement` true, and "Ada" not in `GC.collected`. That last check matters, because a cancel that quietly grants the item would be wrong. The scene has to give the `PickUpManager` a `dungeon` reference to the dungeon wrap so it can tell a dungeon has started. I still need to check how the manager uses that reference.

For the Sunblade, the test only checks that the object is inactive. I'll also call `TriggerEnter` on it while it is hidden and assert it isn't collected. The host may still deliver the event to an inactive object, so this checks the pickup itself and not just Unity's usual skipping. For the quality dropdown, I'll remove the manual `Hide()` call so that `Press("Cancel")` alone must close the open list and clear `UIM.busy`.